Batch conversion misbehaves in a few ways. If batch mode is selected but the list holds only one URL, that URL is not converted into a file in the chosen folder the way it would be in a longer batch. Blank or whitespace-only lines in the URL box should be skipped, not passed on as URLs. Cancelling a running job should stop it before the next URL starts. Registry keys read at startup and in the menu-option handlers should not be left open. Closing the form after launching the update link should be reliable. All of this should work without changing what users see.

The worker decides whether it is in batch mode from `args.Count > 2`. The first argument is the output location: a folder in batch mode, a file otherwise. So a batch run with exactly one URL gives only two arguments, `multi` is false, and the selected folder is treated like a single output file. The user has already chosen batch mode with `iBatch`, so I plan to read `iBatch.Checked` directly. Counting arguments only guesses at that choice. The URL list has a related problem. It is split on "\n" only, so pasted Windows text leaves a trailing "\r" on each line. An empty line then reads as "\r", which passes the `url != ""` check and is added as an empty string after `Trim()`. I will test the trimmed value so the check and the value added agree.

The worker loop also ignores cancellation. I will check `html2pdfWorker.CancellationPending` at the top of each pass so a cancel stops the job before the next URL. A conversion already running still finishes, which is acceptable. I should check whether the completion handler can tell a cancelled run from a finished one. In the update path, `Close()` is called straight after starting the process, in the middle of handling the current event. I want to queue it with `BeginInvoke(new MethodInvoker(Close))` so the handler returns first and the form closes afterwards. That is probably the cleaner order, but I need to confirm which thread this runs on.

The registry code opens keys and drops them. In the settings load, `rkHKCU` is never closed. In the two setup routines and in the context-menu toggle, `OpenSubKey` is only compared with null, so the key stays open. I will keep each key in a local variable, such as `rkCM`, `rkM` or `rkOld`, and close it once its presence is known. A `using` block would be tidier. Still, explicit `Close()` calls fit the current try/catch style with the fewest changes. In the settings load, `rkHKCU` is closed only if nothing before it throws. Other keys here, like `rkIE` and `rkE`, also need a look for the same leak.

The test should pin down the batch case that motivated this. In the GUI test I will set `iBatch` checked even though it is disabled. Then converting one URL into a fresh temp folder must return no error and leave exactly one file there. After that, the existing two-URL run should still produce one `_html.pdf` per page.